Each time a business licence copy is printed, the page-printing handler creates an image of the filled-in copy and never releases it. When many copies are printed in one session, GDI and memory use keep climbing, which can end in out-of-memory or "generic GDI+ error" failures. Images should be released once each page is drawn, and the printed output must not change.

Right now the print-page handler gets a template image from ShowCopy(licdata.EntTypeCode). It passes that template, with the year, month and day label texts, to CommonClass_BusinessLicense.TransferComToImage. It then draws the result onto e.Graphics, sized with swapped dimensions (intHeight-20 by intWidth-30) for landscape. The resulting image is never disposed, so every printed page leaves a bitmap waiting on the finalizer. I will wrap the copy in a using block around the DrawImage call so it is released as soon as the page is drawn. The drawing code and its sizes stay exactly as they are.

As I understand it, TransferComToImage draws onto the template and hands that same object back, so disposing the copy also releases img. I still need to check this. If it returns a new bitmap, img also needs disposing. I also need to confirm that ShowCopy builds a fresh image on each call rather than returning a cached or shared one. If it were shared, disposing it would break the next page or a reprint. A useful check is to print several copies in a row, confirm the output is unchanged, and confirm the process's GDI object count stays flat.